Saving a sales budget amount on the estimated-sales page does not work. When a user edits a day's amount in the grid and presses Update, the write into POS_BUDGET for each day in the range fails instead of updating the existing row or inserting a new one. Editing budgets is the point of the page, so the save must succeed. Afterwards the grid should show the new amount for the chosen store and date. The updates across the days of a range should still succeed or fail together.

The save loop opens a connection and already holds a transaction, `tran`. It then walks each day from BEGDT to ENDDT. For each day it runs an update on POS_BUDGET and, when that touches zero rows, an insert with a new Guid MsgId. Both commands come from the shared `Command` helper, which builds a DbCommand and binds @p0, @p1 and so on, but never sets `cmd.Transaction`. Providers such as SqlClient refuse to run a command on a connection with a pending local transaction unless the command is enlisted in it. So the very first update probably throws, and nothing is saved.

I could drop the explicit transaction, but then a failure partway through a multi-day range would leave some days written and others not. Instead I'll give `Command` a transaction parameter and assign it to the command. The save loop passes `tran`. The standalone scalar helper opens its own connection with no transaction, so it passes null, which leaves its behaviour as before. Other callers of `Command` elsewhere in this class would also need the new argument; that still needs a look.

A test should query one store for a single day, put a row into edit mode, change the amount to 400, and assert that the grid shows exactly that row with 400 and the updater's name. That covers the update-or-insert path end to end. The page also has to keep the selected store on postback, and the test browser's select-field matcher probably needs tightening so the form it posts carries the right values.